A cleanup pass through the plugin's code. In the seam-union helper, a temporary variable is created only to be returned on the next line. The function should read as one direct expression, and its behaviour must stay exactly the same: the same sorted, de-duplicated seams in the same order.

Union walks every LinkedPatternData and each of its CutPaths. It stores Canonical(path) in a SortedDictionary under Key(path), so a seam shared by several pieces collapses to one entry and the order follows the key. It then copies the dictionary values into a List named values, and only afterwards calls ToArray. The values local adds nothing. It is used once, and it matches the pattern the rest of this cleanup removes, such as the family local in PanelContext, which is now returned directly.

I keep the List construction rather than call ToArray on by.Values through LINQ, because the file uses fully qualified System.Collections.Generic types, and I would rather not add a dependency or a using for a purely cosmetic edit. Nothing about ordering or de-duplication changes. An existing test of Union should still show that shared seams appear once, in key order, and that an empty input gives an empty array.